The data item classes are full of explicit `(BaseBo)` downcasts on `m_Bo`/`Bo` just to call `GetLangString`, `GetDataItem`, `GetCmd` and similar. They clutter every call and break silently if the business-object type changes. Those members should be callable directly, with no behaviour change.

The trend-data load item builds an `ExportImportDeviceData` serializer with a ";" separator. It calls `ImportFromFile`, passing an error text fetched through `((BaseBo)m_Bo).GetLangString(...)` with the "Invalid File" fallback. The same cast appears across the sibling items: teach-in load, the alignment-aid and teach-in stop buttons, the CSC sensor-control item, and the averaging visibility switch. The process-output item also casts `CommModule` to `DtmComm` to reach `TransactionRequest`. The cast exists only because the declared type of the field or property does not expose these members. I probably need to type `m_Bo`/`Bo` as `BaseBo` in the base data item, or expose these members on its current type, and do the same for `TransactionRequest` on the comm module. That is cleaner than keeping a local typed copy in each class.

Once the type is fixed, the casts can go in all the affected files, but they stay in any I am not editing by hand. Any leftover cast stays redundant but still compiles. If `m_Bo` is ever not a `BaseBo`, the failure moves from a runtime cast exception to the point where it is assigned, so I should check how it is constructed.

This is behaviour-preserving. A test should pin down that loading an invalid trend file still reports the localized "Invalid File" message. Visibility toggling and the download trigger on the other items should stay unchanged.